Several game tests each hand-roll the same pattern: subscribe to the game's log, collect or count exceptions, run steps, then unsubscribe and assert that none occurred. One of them does not unsubscribe if a step throws. All of these tests should share one reliable way to check that steps log no exceptions.

Today the multiplayer and menu tests each build a list of exception texts, attach a listener to Debug.LogWritten, and remove it in a finally block. The race test instead counts exceptions with an int and detaches the listener without any try/finally. If RunUntil or a step throws there, the listener stays attached and keeps firing in later tests. These tests all derive from GameFixture, so that is the natural home for a shared helper. I'll add a protected static method that takes the steps as an Action, collects the text of every LogType.Exception message into a list, always unsubscribes in finally, and returns the list.

Returning a list rather than a count means Assert.Empty reports the actual exception texts when it fails. That is more useful than the race test's bare count. In the two list-based tests, the Assert.Empty on the exceptions moves outside the wrapped steps. The steps' own asserts still run inside the helper, and the listener is released even when one of them fails. After that the System.Collections.Generic imports in those two test files go unused and can be dropped, while GameFixture now needs that import.